The histogram-building code in the log viewer uses meaningless local names such as data2 and data3 for its BucketData values. The same name data2 is used for a freshly completed bucket in the worker loop and, elsewhere, for a bucket read back from m_virtualBuckets during recount. This makes the bucket-streaming and recount logic hard to follow and easy to misread when maintaining it. I want these locals to have names that say what each bucket is: just finished, the last one, or the one being accumulated. Behaviour must stay exactly as it is today.

In the worker thread, when a message falls into a bucket beyond currentBucket, the code builds a BucketData from the running error, warning and note counts. It sends it with LogWorkerThreadThowBucketToInterface using false as the last argument, increments currentBucket and resets the counters. It then loops while currentBucket is below msgBucket, sending zero-count buckets marked finalized = true for the gap. That whole sequence reuses one local called data2. After the do/while over logReader.next ends, a separate local data3 holds the trailing bucket, and that one is sent with true so the tail always reaches the UI. Far below, in the recount over m_virtualBuckets, another data2 holds each stored bucket while its counts are added into bucketRecalcCounts and its finalized flag is copied. The names carry no meaning, and the shared name data2 suggests a link between the streaming path and the recount path that does not exist.

The fix is purely a rename. In the streaming code, data2 becomes finishedBucket: the first use really is the bucket just completed, and the gap entries are completed (finalized) buckets too. Reusing one variable across both keeps the existing structure. I considered splitting the gap bucket into its own name such as emptyBucket. That would be slightly more precise, but it would add a second declaration for no real gain, and the comments already explain the zero buckets. data3 becomes lastBucket, which matches the comment about forcing the final bucket through. The recount's data2 becomes bucket, since it is just the element at index i.

None of the new names should clash with other locals in those scopes. finishedBucket is declared inside the msgBucket > currentBucket branch. lastBucket sits after the loop. bucket lives inside the recount loop body. I still need to check the enclosing methods for an existing local or field named bucket or lastBucket that could be shadowed or cause a compile error. Nothing outside these blocks refers to data2 or data3 by name, so there is nothing further to update. I also leave the misspelled LogWorkerThreadThowBucketToInterface alone, since renaming it reaches beyond these locals.

Because behaviour is unchanged, a test only needs to confirm that nothing shifted. Feeding a log with a gap of empty buckets should still yield finalized zero buckets for the gap. The last bucket should still be delivered with the force flag set. The recount totals should still match the per-bucket sums. A successful build plus these existing outputs is enough.